Several named constants in the data models carry numbers that do not match what the server means by them. A nurse-call map is saved under the event map kind, parallel paging uses a hard-coded send kind, the local team kind is 1, and the EHR and Mirth module kinds are fixed numbers. Each value should reach the service as the contract member it stands for.

Today these classes hold literal numbers: Local = 1, ParallelPaging = 7, EhrSync = 12 and MirthConnect = 13. NurseCall points at MapKind.Event. Nothing ties these numbers to the data-contract enums that the service reads, so a caller that stores or sends one of them gets whatever contract member happens to sit at that number. Nurse-call maps are the clearest case. MapKind now has explicit numbers, with Event = 3 and DepartmentNurseCallIntegration = 11, so NurseCall should name the nurse-call member. For the others I take the value from the contract enum itself: MessagingGroupSendKindDataContract.Parallel for parallel paging and ModuleTypeDataContract.Mirth for both EHR kinds, since the EHR integrations run on Mirth. Local goes to None, the same as CommonTeam. Deriving from the contracts is better than picking new literals, because literals can drift again as the enums change.

The catch is that some constants now share a value. Local equals None, Undefined and CommonTeam, and EhrSync equals MirthConnect. Any switch or dictionary keyed on these constants that lists both members of a pair would probably fail to compile or throw at run time, so I still need to check the callers. A test should fix each constant to the contract member it means and round-trip that member through the DataContractSerializer, in the style of the enum-join tests.